The import test helper forces each source BOM into category 1 ("Standard BOM") so that the import's BOM search will offer it. That workaround hides how the search really treats a BOM's category. The helper should build source BOMs as they are normally created, without the category tweak.

Today the helper creates the target BOM and the source BOM. It then updates BOM_HDR to set BOM_CATEGORY_ID = 1 on the source. The comment says the import's search offers the category its opener fixes. After that it marks both parts as non-configurable assemblies and sets VALID_FROM. The category update exists only so the search finds the source. The BOM search is now being reworked: criteria and custom-property criteria go in as parameters, and category becomes one criterion among others that narrows the results exactly. So I think the forced category no longer reflects what the import needs, and keeping it would hide a regression in how the search handles category. I still need to check how the import opener sets its category criterion.

Since the category update is gone, the source BOM's id is no longer used. I drop iSourceBom and call Db.Bom for its side effect only. iTargetBom is still returned. The remaining updates stay as they are. The import tests using this helper should still find and import the source BOM with its default category. If they don't, that points at the opener's criteria and not at the test data.